Abilities taught by equipment never get learned permanently. Gear can have an equipment ability set up to be learned automatically once the wearer gains enough of a status value, such as experience. Today the wearer can use the ability only while the item is equipped, and earning experience does nothing. The wearer should learn the ability once the configured points are reached, and the item should keep track of the points gained toward it.

Right now, adding an equipment ability calls equipmentAbility.ability.CreateShortcut(AbilityState.Equipment). That makes a plain shortcut that knows nothing about the item, its ability index, or the learn settings (learnType, expID, learnPoints). It also never listens for status changes on the owner, so experience gains can't count toward learning. The fix is a dedicated shortcut, EquipAbilityShortcut, built from the equip, the equipmentAbility and its index. It keeps the item's per-ability learn points (AbilityLearnPoints) and reacts to status changes. I'm not putting counters in the abilities container itself, because the points belong to the item instance and should travel with it.

Registration with the owner happens when the ability is added and has to be undone on both exit paths. One path is the single removal, which should unregister before UseRemoveEvent. The other is ResetEquipmentAbilities, which currently clears the list without any cleanup. If either is missed, a handler stays attached after the gear is gone and keeps teaching from unequipped items. The test should equip the item and add experience below the threshold, checking that the ability is not learned. Then it should reach the threshold exactly and assert that the ability is learned and the item holds the points.